Three things go wrong around parking and passwords. A password with an "&" in it, such as "65&321" or "pw&2", does not reach the server intact: the pay password set from the parking screen and the login password changed in settings come back wrong. On the parking screen, if I pick berth 203 and get a fee, then type a berth that does not exist, the old fee stays and the app lets me try to park with it. After leaving the parking screen for the hub, its fee label keeps being rewritten. Passwords should round-trip exactly, fees should clear, and screens I have left should stay quiet.

Today the password calls build their query strings by dropping raw values into string.Format. A "&" inside a password ends the parameter early, so the server stores a cut-off value. The pay password is the worst case because the app keeps its own copy in UserWeb.g用户信息.payPassword. That copy can look right while the server's copy is wrong. The fix is to escape every password value with Uri.EscapeDataString. That covers login, register, forgot password, alterpassword and, probably, the pay-password request. I prefer this to limiting which characters a password may hold, because the user's choice should be kept exactly. Phone numbers and auth codes follow fixed formats, so I leave them as they are.

The fee problem on the parking screen comes from how the "yongche" label is refreshed. It only changes when a fee lookup succeeds. When the berth number in editText1 changes to one the server does not know, such as "999", nothing resets the label. The fee of the last berth stays on screen, and button1 goes ahead as if there were something to pay. The label should fall back to "0.00元" whenever the berth yields no fee. Then the existing check fires and the dialog "消费为零！" appears. I want to base that check on the reset fee, not bolt on a second check just for unknown berths. Then there is one path to "消费为零！".

The label also changes after the user goes back to the hub through linearLayout10 to Activity100. The hub polls the parking state into UserWeb.g停车记录_info. Something on the parking screen, probably a timer or a late callback, still writes to its "yongche" view. Whatever drives that update has to stop when the screen goes away. The registration screen already gets tm.Stop() in OnDestroy for the same reason. I still need to look for the exact source on the parking screen.

Edge cases: an empty berth must still give "泊位编号不能为空！" first. Escaping must not change passwords that have no special characters, or existing users could no longer log in. Separately, the UserWeb(string url) constructor skipped the default setup, so gWEB_用户管理 was never created on that path. I chain it to this().

The tests should pin each behaviour. In ParkWithoutPayPasswordOpensThePasswordScreen, use "65&321" and assert it on both the client copy and server.Users[0].payPassword. The password-change test should use "pw&2" and check server.Users[0].Password. The empty-berth test should go on to berth 203, wait for a fee, type "999", and wait for "0.00元" with a clear failure message. Pressing button1 must then show "消费为零！". The hub test should grab the fee view before leaving and blank it. After the hub has polled, it should assert the view is still empty.